The test harness can only start a run in the UI2 scene. The exit, rate and support dialogs of the second front end (Fps1) cannot be exercised by tests, so there is no check that they open, quit through the platform and close back to the earlier game state. Tests need a way to begin a run in a named scene.

Right now `Play` always passes the literal "UI2" to the session's `Begin` when it invokes it through reflection. `Run`, `RunPaid` and the other entry points all funnel into that one call, so no test can start in another registered scene such as the Fps1 front end. I'd rather not add a scene parameter to every `Run*` overload and to `RunIn`, because that touches every existing caller. Instead I'll keep the scene in a static field that defaults to "UI2" and pass it to `Begin`. A new `RunScene(name, lines)` sets the field, delegates to `Run`, and puts "UI2" back in a finally block. That way an exception in one test can't leave the next test running in Fps1.

The static is shared state, so this probably relies on these runs not going in parallel. That still needs a look at how the test collections are set up. Tests should pin down several things in Fps1: the show output names the Fps1 scene, the exit panel quits through the platform, closing it returns to MENU, and the rate dialog restores the state that was under it.